The layout code that places the text column beside the image attribute badges uses variables named for favorites ("fav") to hold half the scaled image size. The name is misleading, because the values are only a generic offset for the second badge position. Rename them so the intent is clear. Layout must not change.

Near the badge layout, I compute attrWidth and attrHeight as a third of the scaled image size. I compute favWidth and favHeight as half of it, and use them only to offset imgAttrSecondLeft and imgAttrSecondTop from attrLeft and imgAttrTop. Nothing here ties those halves to a favorite badge. The "fav" prefix suggests a specific badge's dimensions, when they really describe the half-size step to the second attribute slot. That invites someone to "fix" them to match a favorite icon's size, which would shift where the text column starts.

A plain rename to halfWidth and halfHeight says what the values are. The arithmetic and rounding stay identical, so curX still starts at imgAttrSecondLeft plus kImagePadding and kPenWidth. The comment notes that this mirrors the badge placement in Draw. Draw probably uses similar variables, so it's worth checking whether the names there should match. Existing layout tests should pass unchanged, since no value moves.